After finishing a training game and pressing back to the menu, tapping SinglePlayer in the very next frame should start the match, because the reloaded menu's scripts are already started at that point, as they are in Unity. The game should end up in SinglePlayer mode, playing, with no errors. A test should lock this in.

The test harness drives scenes through a `Partida` object: `JugarSumar(0)` plays a training game, `Esperar` advances frames, and `Pulsar` taps a named button. Right after `Pulsar("Atras")` the menu scene reloads. A `Pulsar("SinglePlayer")` in the next frame probably reaches a menu whose scripts have not had their Start run yet, so the tap does nothing or hits uninitialised state. That breaks from Unity, where a newly loaded scene's scripts start before the next frame's input is handled. The harness should follow Unity's order here rather than the test padding the tap with extra waits, since a padded test would hide the very timing the player runs into.

Besides the test, the harness's scene-loading or frame loop probably needs to run pending Start calls for newly loaded objects before it dispatches the next tap. That needs a look. The test should check that `GameManager.TipoJuego` is "SinglePlayer", that `GameManager.Estado` is "Jugando" after 30 frames, and that `SinErrores` passes.